When shift generation runs with overwrite on, a day where the driver already has the same shift at another flat loses this flat's existing booking. The old booking is deleted first, then the insert is refused with "發生錯誤︰ 此日已有同一更期", so the flat ends up with nothing for that shift. Overwrite should only replace a booking when the new one can actually be written. If the driver's other booking blocks the day, this flat's booking must stay as it was. Cancelled or refused generations must not quietly drop bookings that somebody relies on.

Today the generation loop looks up this flat's booking for the shift and date in `_OriginalView`. It also looks up the employee's bookings for the same shift and date in `_EmployeeShiftView`. With `Overwrite` set and an existing booking, it refuses paid ones with "更期已付款". Otherwise it deletes the booking, removes the matching row from the employee view by `_auto_id`, and looks the employee up again. Only after that does it check `_EmployeeExistIndex` and report "此日已有同一更期". The removal is there so the driver's own booking at this flat does not block its replacement. The trouble is the order: the delete has already happened by the time the check against another flat refuses the day.

So I want the employee conflict known before anything is deleted. The loop itself suggests patching the employee view after the delete, but that is the ordering that causes the bug, so I won't keep it. Instead I'll ask the employee view for all rows on that shift and date with `FindRows`. Any row whose `_auto_id` differs from this flat's existing booking counts as a conflict; if there is no existing booking, every row counts. That gives a plain boolean. The overwrite branch is entered only when there is an existing booking and not both `Overwrite` and a conflict. When a conflict exists, the branch is skipped and the later check sets the "此日已有同一更期" status, leaving this flat's row alone. The row mutation on `_EmployeeShiftView.Table` and the second `Find` go away. `Any` needs System.Linq, which I still need to confirm is imported in that file.

Edge cases. Without `Overwrite`, an existing booking still takes the else path as before. A booking that is both paid and blocked by a conflict elsewhere now reports the employee conflict instead of "更期已付款". Both are refusals and nothing is deleted in either case, so I can accept that. The driver's own booking at this flat has the same `_auto_id` as `_ExistIndex`'s row, so it is excluded and the replacement still goes through. That case is already covered by the 6th in the existing test.

For the test, I'll extend the overwrite test to run through the 7th. I'll give this flat a booking on that day by employee 99 with invoice -1, on a day where, according to the comment I'm adding, the driver is on the other flat's morning shift; I need to make sure the test setup really puts that booking there. The test should pin the fourth status as "發生錯誤︰ 此日已有同一更期". It should also pin that row "07 99 -1 0" is still in FlatSchedule for this flat, which is exactly what the old code deleted.

While touching these assertions, I'll read back FlatSchedule through a parameterised fill instead of concatenating `_Flat` into the SQL. That matches how the test helper already inserts. It means giving the test database helper a `Fill` next to `Insert` that shares the parameter binding. I'll switch the earlier test's read-back too, so both tests use the same helper.